A newly created company gets its own Cash, ROUND OFF A/C and DISCOUNT A/C ledgers. Until some voucher posts to them, though, these ledgers do not appear in the voucher entry party lists. So the company's first payment cannot pick its Cash ledger, and a journal cannot pick its discount account. They should be listed and usable from the start.

The vouchers list ledgers through tPartyLedger. When a company is saved, the code inserts mCtrl and the three mLedger rows for Cash, ROUND OFF A/C and DISCOUNT A/C, but it writes no mOpLedger or tPartyLedger rows for them. A ledger made in the ledger master gets a zero Dr opening row. These three get nothing, so they stay invisible to voucher entry until something posts to them. My fix is to have company creation write the same opening rows the ledger master writes. That means an mOpLedger row with opening 0, Dr, and a matching 'Opening' tPartyLedger row, with OplCode numbered after the current max, or after 10000 when none exist. I prefer this to changing how vouchers query ledgers, since that query is shared elsewhere.

The extra rows change existing expectations. The P&L test now shows an INDIRECT EXPENSE row, probably because ROUND OFF and DISCOUNT sit under ACG10018. The opening ledger grid may no longer have GOPAL AGENCIES first. In this test file I pin down two things: a Payment can take Cash and post its credit to LDG10001, and a Journal can debit DISCOUNT, LDG09999, with the amounts landing in tPartyLedger.